Analyzers and the compiler flag the automation wrappers for declaring AutomationFlag locals that nothing ever reads, and for temporaries that are built only to be returned. This is a cleanup pass to clear those warnings. Automation behaviour must stay exactly the same, including which exceptions reach automation clients.

In this file, the automation wrappers for GlobalRAMSize, LocalRAMSize and FlashEPROMSize each enter a using block on a variable named flag, which holds a new AutomationFlag(true). Inside the block they forward to the public property. Nothing reads flag. The only job of the object is to mark the call as automation until it is disposed when the block ends. I can drop the variable and use the using statement on the expression alone. The object is still created before the body runs and still disposed on exit. That includes the exception paths, where LocalRAMSize throws NotImplementedException after its access check and FlashEPROMSize throws to automation clients.

Simply deleting the using would end the scoping, so the flag has to stay wrapped in a using. The same pattern appears in the wrappers for NetClient and Type, and I'll change those in step. In the platform class, the loader, result and ioBoards temporaries can become direct returns. Cast stays lazy either way. Existing tests should confirm that each wrapper still sets the flag during the call, clears it after a throw, and leaves the exceptions unchanged.